When a player on a new device connects with a Facebook user who is already linked to another player's save, the game should ask which save to keep. Choosing the Facebook save should switch the device to that player. This flow has no test coverage today and needs to be pinned down.

The existing test, facebookConnectLinksOnlyALoggedInUser, checks three things: clicking the connect button without a Facebook user links nothing, a logged-in user gets linked, and the link survives a comeback. It does not cover a second device connecting the same Facebook user. I extend it. I clear PlayerData.playerId and fbId to act as a fresh device, and I come back after five minutes so that the server hands out a new player. Then I click connect and expect the "FB Connect Choice" dialog on screen. After that I press the Facebook button and expect playerId to be "1", the original player.

The base GameTest constructor now calls FB.SetUserForTest() with no argument. That probably installs a default logged-in test user. Because of that, this test has to call SetUserForTest(null) explicitly at the start to keep its "no user" first step. The new example-menu host entries are probably there for other tests that press SDK buttons. The test must also keep asserting that errors stays empty.